The loop that builds the category tree from a split category string uses placeholder names: the loop variable is `cats1` and the new tree node is `test`. A reader has to work out what each one holds, and `test` makes the node look like throwaway debugging code. Give them descriptive names so the tree-building logic is easy to follow. Behaviour must stay exactly the same: the same nodes, ids, `child` flags and `path` attributes.

The loop splits `s` on `split_chars` and walks down from `docTree.DocumentElement`. For each non-blank trimmed segment it looks for an `item` child whose `text` attribute matches the segment. If there is none, it creates one with `text`, an incrementing `id`, `child` set to "0", `call` set to "true" and a backslash `path`. It appends the new item and marks the parent with `child` "1" unless the parent's id is "0". It then descends into the matching item and extends `path`. The logic is fine. The only problem is the names: `cats1` is really a single category segment, and `test` is the item element being created.

I will rename `cats1` to `category` and `test` to `item` and touch nothing else. I considered also trimming once into a local, since `category.Trim()` runs up to five times per pass, and tidying the redundant casts and parentheses. I am keeping this to a pure rename so the result is plainly behaviour-neutral. The same kind of renaming is happening elsewhere in the project, for example `s2` to `asyncPost` and `str1` to `valueText`. The name `item` matches the element name "item", so it reads naturally. It must not clash with any other local in scope, which I still need to check in the surrounding method.

Since no behaviour changes, a test only needs to pin down the existing output. It should feed category strings with shared prefixes, blank segments and surrounding whitespace, then check that shared prefixes reuse nodes, ids count up in creation order, `path` values carry the leading backslash, and the root gets no `child` flag.